The repository classes in the data layer, including the finalized documents repository, set `ResponseType.StatusCode` from bare integer literals such as 200, 404 and 500. These magic numbers are easy to mistype, do not say what they mean, and read differently from one class to the next. We want every response status in these repositories to be written as a self-describing named HTTP status. The codes sent to callers must not change.

In this repository, both query methods build a `ResponseType` in three places: a success branch with "Data found.", a "Data not found." branch, and a catch block that sets `Title` to `ex.Message`. Each sets `StatusCode` to a hard-coded 200, 404 or 500. The behaviour is fine. The problem is readability and consistency, because the same literals appear in the other repositories too (search case, admin payments, case types, membership, staff), and a stray 40 or 5000 would compile without complaint. I'll use the constants ASP.NET Core already provides in `Microsoft.AspNetCore.Http.StatusCodes` (`Status200OK`, `Status404NotFound`, `Status500InternalServerError`, and `Status409Conflict` in the staff repo) rather than define our own enum or constant class. They are plain `int` constants with the same values, so `ResponseType.StatusCode` needs no type change and controllers that read it keep working.

This file needs a `using Microsoft.AspNetCore.Http;`. The data layer project probably already references that assembly, but I should confirm it compiles before I assume so. Branch logic, titles and data payloads stay exactly as they are. Only the expression for the code changes, so no response shape changes. A test should pin down that each path still yields the numeric value 200, 404 or 500. A test that forces an exception should check that the 500 response still carries the exception message as its title.